On the matching tab, choosing 内装改修（床） in ComboBox_matchi does not list the floor check-sheet rows in the matching grid. Rows from a different sheet's grid appear instead, or nothing appears. Users need the floor items, such as 床張物撤去, to show up so they can match them.

When ComboBox_matchi.Text equals Check_List_nam(4), the branch loops over DataGridView7. For each row whose column 2, trimmed, is not empty, it copies columns 0 to 2 into DataGridView_matching at row NO; the "5－" test never skips a row, because Not applied to InStr's integer result is never zero. Index 4 is probably the floor sheet, and the test builds that sheet from tab 4. So the source grid is wrong: DataGridView7 is likely a different sheet, and DataGridView5 is probably the floor sheet's grid.

The fix is to read the row count and all three columns from DataGridView5. I keep the "5－" test and the empty-column-2 filter exactly as they are. The other branches' grid choices still need a look in case they have the same mismatch. A test should build the floor sheet on tab 4, switch to tab 7, select 内装改修（床）, press Button_MakeSheet, and check that the first matching row's column 1 is 床張物撤去.